The user-details manager's accessor for the player's level is called `GetCurrentLevelNumber`. That name is ambiguous in a codebase that also talks about game-level config entries, `SCGameLevels` values, and the level at which a restaurant was constructed. A reader of tutorial gating, notifications, sync and placement code cannot easily tell that the number is the player's own progression level. The accessor should have a name that says plainly it is the current user's level. Every caller should use it, and behaviour should not change anywhere.

Today many call sites ask `SCUserDetailsManager.Instance.GetCurrentLevelNumber()` for a level. Some keep the result as a `uint` and others cast it to `int`. In this tutorials class it gates several steps:
- Step 75 is gated on step 70 being complete.
- The cook UI check fires at exactly level 3.
- Step 121 shows at levels 6 to 7.
- Step 122 uses a 7 to 8 window in one place and a 7 to 9 window in another.
- Step 125 appears at levels 6 to 9 in two store-related paths.

Elsewhere the same value drives these:
- comeback notifications
- the Ninth Life dialog rule
- the "l" field posted during game sync and the comparison in `GameExists`
- placement caps and fixed tiles below certain levels
- serving intervals and upgrade ranges
- the analytics level string

The problem is naming, not logic. Right next to these calls sit `SCGameLevelConfigManager.Instance().GetDetailsOfLevel`, the `SCGameLevels` enum, and a "constructed level" for the table cloth cap. "Current level" reads as if it could mean any of those. Renaming the accessor so it clearly refers to the user removes that doubt at every use.

I'm choosing a straight rename over adding a second, better-named method beside the old one. Keeping both would leave two entry points for the same value, and new code would keep picking the vague one. An obsolete-attribute wrapper is the softer option, but the call sites are all internal, so updating them in one pass is cleaner. Introducing a property would mean rewriting every expression shape: the casts, the `.ToString()` call, and direct use as a dictionary value. A method rename keeps each expression intact.

The return type and value must not change. Several sites depend on the type:
- Some compare the value as `uint`, for example `currentLevel == (int)SCGameLevels.eSCGameLevelNinthLife` against a `uint`.
- The upgrade code guards an unsigned subtraction by clamping `minLevel` to `currentLevel`.
- `postData.Add("l", ...)` and `GetLevelInfoDict(currentLevel)` take the value as-is.

If I kept the name and altered the signature, those could shift silently. Keeping the same type under a new name means each comparison and bound stays exactly what it was.

Beyond this file, the declaration in `SCUserDetailsManager` has to be renamed, and every other caller across the project needs updating. The compiler will catch ordinary call sites, but I still need to search for string-based references. A method name used through reflection, `SendMessage`-style dispatch, or any serialized or inspector-bound callback would not fail at compile time. I also need to look for comments and docs that mention the old name so they don't drift.

For verification, the first check is a clean build with no remaining references to the old name. Beyond that, tests should confirm behaviour is identical at the boundaries this file relies on:
- Step 121 shows at level 6 and 7 but not at 5 or 8.
- Step 122 from the recipe-scene path requires 7 or 8, while the other path also accepts 9.
- Step 125 is bounded at 6 and 9.
- The cook UI branch triggers only at level 3.

A sync test should check that the posted "l" value matches the player's level as before.